On a machine whose regional settings use a comma as the decimal separator, this auto seismic load pattern export writes values such as eccentricity, Z, Rmu, Sp, the ductility factor, the near-fault distance and the user period into the analysis table with commas. The table then receives text it probably cannot read as numbers. The exported numbers should always use a period, whatever the user's locale.

Right now every numeric parameter in this writer goes through a plain ToString(). That call formats with the current thread culture, so on a German or French system a value like 0.4 is written as "0,4". The comment in a sibling pattern writer says the same thing: a comma decimal separator can reach the table. The affected fields here are mEccentricity, mUserT when PeriodMode is User_Defined, mZ, mR written to Rmu, mDistance written to NF_DISTANCE, mSp written to Sp, and mDuctilityFactor. I want each of these formatted with the project's existing number format, ggBasic.ni. It is probably the invariant, period-decimal format that other exports already use. I prefer passing it at each call rather than switching the thread culture around the write, because that could leak into UI text and other code running at the same time.

The bool flags, the enum-derived strings for PERIOD_TYPE and SITE_CLASS, and the story names hold no decimals, so they stay as they are. The empty user period outside User_Defined mode also stays. The same problem exists in the other pattern writers: the UBC-style one, the one with KT and KP, and the diaphragm and wind-coefficient table rows. All of them need the same treatment, and any remaining writers still need a look. A test should run the export under a comma-decimal culture and check that a fractional value such as Z or ECC comes out with a period.